In Torbevel mode, picking a model variant writes the name into the wrong slot of the box lists for indices at 9 and above, except for VT4889-M4. Reading the box type back also resolves the list index rather than the name, so a variant written into a slot can come back as the wrong model. Both directions should agree with how SetBoxType lays out the lists.

Today HandleBoxTypeChange writes strType into slot nSel of all four lists, with an early return when cbBoxArr for n already shows that name. It uses nSel exactly as passed in. Going by the comment, SetBoxType shifts the slots in Torbevel mode, so when bPM_IsInTorbevelMode holds, nSel is at least 9, and the type is not "VT4889-M4", the write lands one slot too early. I think the plainest fix is to apply the same shift here before the comparison and the writes: increment nSel under that exact condition. I should still check SetBoxType to confirm the condition matches it, including the >= 9 bound. Otherwise the two will drift.

GetBoxType reads SelectedIndex from cbBoxArrA and passes it to GetIndexBoxType. That maps a position to a fixed type, so a variant name written into a slot is never seen. It also ignores the Torbevel shift. Resolving by name with GetBT on the item text handles both problems. A negative index means nothing is selected, so it has to map to BoxTypes.None instead of being used to index Items.

Tests should cover three cases in Torbevel mode. A variant chosen at index 9 or above should land in the shifted slot, and VT4889-M4 should stay unshifted. GetBoxType should return that variant after it is written, and None when nothing is selected.